The XML doc comments on the acquisition and estate configuration options are full of references like "(order #420)", "(orders #351/#352)" and "§(d), order #420". They cite design orders that mean nothing to someone reading the code or the IntelliSense tooltips. To that reader they look like broken cross-references. The same references show up on the acquisition records too. These comments should explain each setting in its own terms and drop the order citations. The meaning of each comment should stay the same, and no behaviour or default value should change.

Today the summaries on AcquisitionOptions, AcquisitionCrewOptions, AcquisitionClientOptions and EstateOptions often end with a parenthetical order number. One example is "How many days a purchase takes to close (order #420) — [lo, hi)." Others work the reference into the sentence. InheritedLoyalty calls itself "order #420's thirty points", and Estate.Enabled says "order #351 named the estate a turnover the game cannot otherwise make". The setting itself is already described in plain language in each case. The order number only adds a pointer to something outside the code, which the reader of a tooltip cannot follow. So the fix is simply to remove these citations.

The simplest approach is to strip the parenthetical where it is only a tag. Where the sentence depends on the reference, I reword it so it still reads well. InheritedLoyalty becomes "thirty points" on its own, which still matches its default of 30. Enabled becomes "the estate is a turnover the game cannot otherwise make", so the reason it defaults to true survives. The class summary on AcquisitionCrewOptions also carries a "§(d)" section marker, and it goes along with the order number. FirstCallDays cites order #421 rather than #420. It gets the same treatment, and I don't want to miss it just because the number differs.

I could move the order references into a remarks tag, or keep them in a single note at the top of the file. That would keep the traceability while cleaning up the summaries. But the point is that these numbers mean nothing to readers of the code, so moving them around keeps the noise. Where history is worth keeping, it belongs in version control. I'm not rewriting the substance of any comment either. The WillingPercentRange note about no business going for 25% of book is real guidance, so it stays and only loses "(order #538)".

Several summaries currently wrap over two lines only because of the trailing citation. LateJoinHoldDays, the Crew property, FirstCallDays, LookingPercent and Estate.WithinNm are examples. With the citation gone, each fits on one line, so I collapse them. MinDeliveredTrips still needs two lines, so I keep its wrap and just drop the "orders #351/#352" ending. Property names, types and defaults are untouched. The values stay as they are, including DepositPercent 5, LeaseTakeoverYears 2, LateJoinHoldDays 365, Days 5, WithinNm 500 and MinDeliveredTrips 10. Because of that, nothing in configuration binding or the appsettings keys is affected.

The same references appear elsewhere. The records next to this code, AcquisitionGate, AskParts and CrewToMake, cite order #420 in their summaries, so I clean those at the same time. Otherwise the tooltips stay inconsistent. Other acquisition or estate code probably carries these citations too, so a project-wide search for "order #" and "orders #" is worth doing before I call this finished. I should also check that no comment outside the doc tags depends on the wording I'm changing.

There is no behaviour to test here. What matters is that the build stays clean with documentation warnings enabled, so each summary tag must still open and close properly after I merge the wrapped lines. The existing configuration binding tests should pass unchanged, since no property or default moves.